Many source files in the Adsi layer carry `using` directives for namespaces they no longer reference, such as PersistentObjectPipelines, OnPremise.Syncing and Utils.Microsoft365 in this file. The unused imports add noise, trigger IDE and analyzer warnings, and hide real dependencies. We want them cleaned out so each file imports only what it uses, with behavior unchanged.

Right now this file imports `Daldalio.Adaxes.Adsi.PersistentObjectPipelines`, `Daldalio.Adaxes.Directory.Connectors.OnPremise.Syncing` and `Daldalio.Adaxes.Utils.Microsoft365` next to the namespaces it really needs. The cause is probably earlier refactoring that moved or deleted the types these directives once pointed to, leaving the directives behind. I'm removing only those three. The neighbouring imports stay, including the other Azure and OnPremise connector namespaces and `Utils.Security`. The same cleanup covers many sibling files in the Adsi, Exchange and Search areas. I'm doing a plain directive removal rather than reordering or adding global usings so the change stays trivially reviewable.

The risk is an extension method or a type name that resolves only through one of these namespaces. If I drop a directive that is really in use, the file stops compiling, or resolution quietly moves to a same-named type in another namespace. So I'll check each removed namespace for extension methods and for name clashes. A full solution build with warnings enabled is the real check. There's no new runtime behavior to test, so the existing tests just need to keep passing.